The Units code still refers to phase, weather-condition and date forms that the rest of the game no longer uses, so the project does not build, and the scenario tests cannot run. A side's turn now runs move, defensive fire, offensive fire and assault. Dates carry an hour. The fair-weather condition is "normal". Units should follow these definitions. The start-of-turn work should happen when a side's move phase begins: reinforcement arrival checks, flag and movement resets, air availability and the new-phase report. A fresh game should start in normal conditions, and weather records should be read with an explicit hour.

Units tests `_now.CurrentPhase()` against `PhaseValue.XSetUpPhase` in three places: `CheckArrived`, the per-phase reset that calls `ResetFlagAll`, `ResetMovement` and `ApplyAirAvail`, and `NewPhase`. The phase sequence the new data tests pin down goes move, defensive fire, offensive fire, assault for each side, with no setup step. A side's turn therefore opens with `XMovePhase`. Each of those checks should compare against that, so reinforcements, resets and the weather check in `NewPhase` still fire once at the start of each side's turn. Control and Move are being moved to `XMovePhase` in the same way, so all callers agree on which phase opens a turn.

The two reset routines set `_condition`, `_min_condition` and `_max_condition` to `ConditionValue.XClearCond`. Spotted now compares `Condition` against `ConditionValue.XNormalCond` to decide whether dust is visible. The default here should be that same value, so a freshly reset game counts as normal weather. If the default stayed on some other name, that dust check would treat every new game as bad weather, assuming it compiled at all.

The weather reader builds `new Date(syear, smonth, sday)`. Date is probably constructed with an hour now, since the tests build `new Date(1967, 6, 30, 20)`. I'll pass hour 0, which keeps the comparison `sdate <= date` at the start of the record's day, the natural meaning of a day-only record. In the objective loop, the local `value` probably collides with another `value` in an enclosing scope of that method. Renaming it to `obj_value` is the smallest fix and does not touch the sign test that decides which side holds the objective.

I considered reintroducing a setup phase or a clear-weather alias in the enums instead. That would split the sequence the Phase tests describe and leave two names for one condition, so I'll update the callers instead. Tests should check that a phase walk from the allied move phase yields the seven listed side/phase pairs. They should also check that the second side's assault rolls into turn 2, six hours later across the month boundary to 1967-07-01 02:00, and that `Next` returns false after the last turn. Whether `CheckArrived` and `NewPhase` behave correctly at each move phase with reinforcements pending still needs a look once the build is green.